Each backup collector uses its own names for error categories (warning, no error, failed, unknown and so on), so the same outcome is labelled differently from one product to the next. The Veeam fetcher should move to the shared error-set vocabulary that the other collectors are also adopting, so that results are categorised the same way everywhere. How it handles warnings, jobs without errors and status "3" jobs must stay recognisable.

The Veeam fetcher refers to error sets by their old names in three places. The MBOCE007 message container is tagged EsWarning. AddDetailedErrorLogsFromFile logs and returns early when backupData.ErrorSet equals EsNoError. The reason-event branch for Status "3" with EsNoError assigns the warning error set from GenericMessageHandler.GetWarningErrorSet and the "EWarning" code. The other collectors are switching to shared names such as BACKUP_NOT_AN_ERROR, BACKUP_SOFTWARE_ERROR and BACKUP_UNKNOWN_ERROR, so this file has to follow or it will stop building. I map both EsWarning and EsNoError to BACKUP_NOT_AN_ERROR. That matches how other collectors fold their warning-level and informational sets into that value. I am not adding a Veeam-only warning member.

The catch is that two formerly distinct values now compare equal. Any backupData that used to carry a warning-like set now passes the early-return check and, when its status is "3", the status "3" check. I need to look at where backupData.ErrorSet is filled in to make sure no path changes by accident. Tests should pin down three things. The MBOCE007 container carries BACKUP_NOT_AN_ERROR. A job with that set logs and returns without detailed logs. A status "3" job with that set still gets the warning error set and the "EWarning" code.